Across the UI scripts, many local variables carry meaningless or misspelled names. In the option popup, the same name `stringDefaultMessage2` holds the slider-change handler list in one place and the language-button handler list in another, which hides what each array is for. Rename these locals so each name says what it holds, and make this consistent with the cleanup in the lobby, popup and utility code. Runtime behaviour must not change.

In UI_Option, the setup that wires the BGM and FX sliders builds a one-element string array holding "BarChangeValue" and passes it to Utillity.getEvent twice, once with BgmButton and once with FxButton. Later, the language popup code builds another array holding "Language" and hands it to each UIButton under "Images/Contries". Both arrays are named stringDefaultMessage2. They sit in different scopes, so the code compiles, but the name says nothing about the method each array names. The "2" also suggests a sibling array that doesn't exist in either scope. I'll name them barChangeMessage and languageMessage, after the method each one dispatches.

This is a pure local rename. The string literals, the targets passed to getEvent, and the order of calls all stay the same, so the handlers fire exactly as before. I'm not touching strings that other code looks up by name, such as the "Images/Contries" path, the "BarChangeValue" and "Language" method names, or the enum parsing. Changing any of those would change behaviour or break lookups. The matching renames elsewhere follow the same rule: LobbyScene's s/s2/s4/s6, UI_InfoPopup's s5, IPopupBasic's arrMothods, and the parameter and local renames in UIEffect, UI_Opening, ObjectActived and Utillity. For verification, I'll check that the project still compiles. I'll also check that the sliders still update volume and the language buttons still switch language.